The buff item component declares its own GetType method, which hides object.GetType and returns a buff type number rather than a System.Type. This confuses readers and tools, and callers need a comment to explain it. The buff type accessor should have a distinct, descriptive name. Behavior stays the same: the panel still finds and refreshes the matching item by its type.

UIBuffItem has a public int GetType() that returns the type number of the buff it holds. The panel code already notes that this hides object.GetType, and the compiler probably warns about it too. Anyone calling GetType on the item expecting reflection gets an int instead, or the reverse. I am renaming it to GetBuffType rather than adding `new` to silence the warning, because `new` keeps the confusing name and only hides the symptom. The body stays as it is, including the check on _Info being null. In UIBuff, the loop that matches an item to a type and calls SetData should switch to the new name. Its comment can then simply say that the item reports -1 while it holds no buff. I should search the rest of the project for other callers, since a missed one would quietly bind to object.GetType and fail to compile on the int comparison.

While I'm in SetData, the two local names t_data are unclear. One holds the first-level data when there is no current data, the other the next level. I'll rename them firstData and nextData; the logic doesn't change. The maxed case still hides _btn and shows the current level. A test should check that GetBuffType returns the buff's type and returns -1 for an empty item, and that the panel still refreshes only the matching item.